The static progress dialog can only offer a Cancel button through its own internal cancel-request types. Callers that run work under a .NET CancellationTokenSource have no way to let the user stop that work from the dialog. I want a public way to show the dialog with a title and time, where pressing Cancel cancels the caller's source. When no source is given, the dialog should show no button.

Today the public Show overloads all pass through a private Show that stores the title, the message (with "..." appended) and a CancelActionType. The form's thread subscribes ProgressFormCancelRequested only when that type is not None, and the form decides whether the Cancel button is visible from the same type. So the only cancel path is the dialog's own CancelActionType machinery, and ordinary token-based work can't hook into it. I could add another CancelActionType value, but that would pull token logic into the existing handler. Instead I add an optional CancellationTokenSource parameter to the private Show and keep it in a static field next to _cancelRequestType. When the form is built, a non-null source makes the button visible and wires CancelRequested to call Cancel on it. The form needs a small method that shows the button regardless of the action type, because its existing logic hides the button when the type is None.

There is one edge case. The static field could be overwritten by a later Show after the form thread reads it. To guard against that, the thread copies the field into a local before subscribing, so the handler always captures the right source. The new public overload passes WORKING, IntPtr.Zero and CancelActionType.None. A test should check two things: a null source shows no button, and clicking Cancel cancels the given source.